The test classes each build their database from the host's SQL scripts in their own way. Some read one script and execute it whole. Others split every script on GO themselves, or patch in a missing Book table by hand. I want every test to build its schema the same way the example's schema mode does, so the tests reflect what the host actually gets.

Right now JobStartTests, MenuTests and the install tests read named scripts from Root/003_LORVAVEX/sql and pass each whole file to SqlHelper.ExecuteNonQuery. VerificationDatabase and BitacoraDatabase each locate that folder through their own CallerFilePath helper. They sort every script ordinally, split it on a GO regex and run the pieces through their own Query or Execute. BitacoraDatabase also creates Book if it is missing. That is several copies of the same idea, and they can drift from each other and from what the host's schema mode does.

I'll put this in TestHost, next to Root. It gets a single SqlDir and a helper that runs either the named scripts or, when none are given, every *.sql in ordinal file-name order. Sorting bare names matches the old full-path sort, because all the files share one folder. The helper sends whole files to SqlHelper.ExecuteNonQuery, as the other tests already do. That probably copes with GO, but I should check.

I'll drop the Book fallback and rely on the scripts to create Book; that needs a look too. SetupHost should use SqlDir as well. The existing fixtures passing against a fresh database is the test that matters.